When a content host over HTTP answers with a valid response head and then stops sending body bytes without closing the connection, the download never ends. The client's timeout only covers waiting for the head, and body reads wait on the caller's token alone, so one stalled host can hold a catalog or content download indefinitely. A body that goes quiet for a while should fail as a timeout so the pool can try another host. The quiet period should default to 30 seconds and be adjustable when the transport is built, mainly so tests can use a short one.

Today every body read in this transport goes through ReadBody, which calls ReadAsync with the caller's token. It turns IOException or HttpRequestException into a Connect failure unless the caller cancelled. The HttpClient timeout set in the constructor covers only the wait for the response head, as its comment says. So once a host has sent headers, nothing bounds how long a read may wait. A host that sends a few bytes and then holds the socket open leaves both the range reader in RangeResponse and the metadata loop blocked until someone cancels from outside.

I want an idle limit rather than a deadline for the whole body. A large range on a slow but working link can legitimately take minutes, and what marks a host as dead is silence between bytes, not total time. Since ReadBody already wraps every single read, it is the natural place for the limit. I'll create a CancellationTokenSource linked to the caller's token, call CancelAfter with the idle span, and read with the linked token. Each read gets its own window, so any byte that arrives resets the clock for free. The cost is one linked source per read, disposed by the using, and I think that is acceptable next to network I/O.

The delicate part is telling the three kinds of failure apart. When the idle source fires, ReadAsync may surface an OperationCanceledException or, depending on the stream, an IOException. So the silence check comes first, ahead of the existing IOException filter. It matches any exception as long as the caller's token is not cancelled and the linked source is. That case becomes a ContentTransferException with TransferFailure.Timeout, keeping the diagnostics and the inner exception. If the caller cancelled, even in a race with the idle timer, neither filter matches and the cancellation goes out unchanged. The caller's intent has to win, or a user's cancel would look like a host fault and be charged against the source.

The idle span is stored in a field, defaulting to 30 seconds when the new optional constructor argument is null. It is passed explicitly to ReadBody from the metadata loop and into RangeResponse, which keeps it alongside its token, because ReadBody is static and the nested class has no reach into the transport's fields. Existing callers of the constructor keep working because the argument is optional. I'm not validating the span here. A negative value other than infinite would probably make CancelAfter throw at read time, which still needs a look.

Reporting Timeout rather than Connect matters for what comes after. The pool probably treats a timed-out source as a reason to move to another host on retry, but how it weighs Timeout against Connect still needs checking. For metadata, the retry loop in PoolMetadata has to actually reach a different source, which ties in with the pool's pass-over work for sources that refused a document. The test server also needs a way to keep a connection open after answering, so a stalled body can be simulated.

The test should stand up a TLS server that answers with the real file's head and Content-Range but sends only four body bytes, then holds the connection. The updater should point both one catalog root and one content root at it, with a short idle span such as 300 ms, and put a working directory source alongside each. The test should pin that the update still completes at the published version within a bounded wait, for both the catalog and the content. That proves a silent host times out and gives way instead of hanging.